This foul rule no longer builds. MelvoNia.Constants.Game is now a static class rather than a namespace, and the pause layer named Interface is gone. The rule needs to compile again, and its foul whistle still has to play on the layer used for interface sounds.

Right now the rule imports MelvoNia.Constants.Game with an ordinary using directive. It also plays the FoulWhistle on PauseManager.ELayer.Interface. The other files moving with this show Game is now a type: they import it with "using static", or alias it. They also show ELayer has been cut down to names like Game and GUI. The start whistle moves from Interface to GUI and the out whistle moves from Menu to GUI. So both of this rule's references break, each for a different one of those reasons.

I'll import Game with "using static" so unqualified constants such as team enums still resolve. Matching the start whistle, I'm moving the foul whistle to ELayer.GUI rather than Game, which keeps it tied to interface pausing and not to gameplay pausing. The other arguments stay as they are. Further down the file I still need to check whether it uses old nested names like EAvatarPost. A useful test would check that the whistle still plays while the game layer is paused.